The expression compiler in the constraints kernel builds ExpressioInstruccio objects with bare integer opcodes such as 0, 1, 42, 45, 46 and 47. Nobody reading the parser can tell what an instruction does without looking up the evaluator, and the comments ("instruction 42", "type 46") just repeat the numbers. Every place that emits an instruction should say which operation it means by name. The emitted instruction streams must stay exactly the same.

Right now the argument-default path emits two instructions: opcode 1 carrying argument.getDefaultValue(), then opcode 42 carrying the property. It does this in two places. The variable-assignment path appends 42 with the variable after the value instructions, and the empty-expression fallback adds a lone 0. The sibling parsers do the same with 3, 27, 26, 41, 43, 12, 45, 46 and 47. The meaning of each number lives only in the evaluator, so the literals are easy to get wrong and hard to review.

My plan is to replace each literal with the matching named constant on ExpressioAvaluar. In this file, 0 becomes NOP, 1 becomes CONSTANT and 42 becomes ASSIGNAR. The other parsers get VARIABLE, BOUND, FUNCIO, POLIFUNCIO, PROPIETAT, COMPTADOR, CONSTRUCTOR_ESTES, ENTER and CONSTRUCTOR_DADES. I prefer this to a separate enum or opcode class because the evaluator is what interprets the opcodes, so it should also own their names. ExpressioInstruccio's constructors still take an int, so nothing else changes. I still need to confirm that each constant really holds the old value, since one mismatch would quietly change what gets evaluated. Comments that still say "instruction 42" can be reworded later.

A test should compile a few representative expressions and check the opcode sequence. It should cover the default-argument pair (CONSTANT, then ASSIGNAR), an assignment ending in ASSIGNAR, and the NOP fallback. The sequences should come out identical to what the numeric version produced.